The native-geometry transport code no longer builds against the regenerated V2 API definitions. Several enum members it uses have been renamed in the generated contracts. These include the curve-location named location, the parametric divide operator and the normal-direction values for Z-offset planes. The wall-style reference planes also need their top and bottom normals to point along positive and negative Z instead of following the curve direction and binormal. The goal is for the plugin to compile and to send geometry definitions the server accepts, with the intended orientation.

This builder produces reference planes for curve-based elements. Left and right faces are offsets of the curve by plus and minus half the thickness. Top and bottom are Z-offset planes at a curve location: the top is bound to height and the bottom sits at the literal 0. Today the top uses NormalDirection.CurveDirection and the bottom uses CurveBinormal. The Z-offset plane is placed at the location named Middle, and the division helper emits ParametricOperator.Parametricdivide. The regenerated contracts spell these members differently. Other converters face the same renames, with Subtract becoming Sub, Multiply becoming Mul, and the mapping kind Length becoming Linear. So I am aligning this file to the new names: Midpoint for the location and Div for the operator.

The normal-direction change is more than a rename. A top face at height should face up and a bottom face at zero should face down, no matter how the curve runs. PositiveZ and NegativeZ state that directly. The curve-derived options would tilt or flip the normals on sloped or reversed curves. I am choosing the explicit Z values over mapping to whatever the old names became, because the old names give the wrong orientation for horizontal caps.

Other converters and the transport layer are being updated for the same API regeneration, and any remaining uses of the old enum names still need a sweep. A test should build the reference set for a simple curve. It should assert that the top plane carries PositiveZ and the bottom carries NegativeZ, that the location is Midpoint, and that the divide expression uses Div with the literal right operand.